The progress, end-of-process and select-object event wrappers describe their arguments as current/total, completed and selected. Those names don't match what the printer component sends: progress sends a maximum first and a value second, and the flags mean "partial" and "selected item". Handler authors can misread the argument order or the sense of a flag. Please make the wrappers and their docs use the component's own meanings.

Today the sink's processEvent(int current, int total) hands both numbers straight to m_processEventDelegate, and the advise comment says "current and total". endProcess(bool completed) and selectObject(bool selected) forward their flags the same way. No values are changed, but the names are misleading. If the first progress argument is really the maximum, a reader will treat it as the running count. "completed" suggests the opposite sense of a flag that probably means a partial result.

I'll rename the parameters to maxValue, value, partial and selItem, and update the doc comments in both places to match. I won't reorder or invert anything. The values already pass through unchanged, and swapping them would silently break existing handlers. Because partial is a contextual keyword, I'll write it as @partial so it reads clearly. The parameter names on the handler delegate types probably need the same check. A test should confirm that a handler still gets the arguments in the same positions with the same values.